The MAVLink FTP code scatters bare numbers everywhere: opcodes like 128, 4, 5, 15 and 2, the GCS system and component IDs 255/190, and probe retry counts and delays. In some places the comments already disagree with the values. I want these named in one place so that readers can follow the code and a future change touches a single definition, with no change in behaviour.

In this file the FTP packet handler compares `opcode` against the literal 128 in three places. One is the log-suppression check that skips data ACKs for BurstReadFile/ReadFile requests. The other two are the branches that read `payload[4]` as the data size and the offset at byte 8. The same file already casts the `FTPOP` enum for the request opcodes, so the ACK check is the odd one out. Across the service, the same number shows up as 128 or as 0x80. In the sender, a comment called 0x0F "ListDirectory" while the code uses it as BurstReadFile. Literals like these drift apart. That is why I'm moving to shared constants such as an ACK value on an opcode holder, rather than adding an ACK member to `FTPOP`.

`opcode` is probably a byte here, so the comparison has to stay byte-typed. The new constant must equal 128 exactly. Otherwise both the data-handling branches and the log filter silently change. The other files need the matching replacements: the open, reset, read and burst opcodes, the sys/comp IDs and the probe policy values. A small test should pin the constant values, such as ACK being 128 and burst read being 15. It should also check that an incoming ACK for a read request still reaches the data path.